The player movement scripts name the same values differently: the random roll that decides whether a hit tilts the player is called attackMode, ran or value, and the body's z-angle is newRot or rot. The names should be consistent and descriptive across the scripts, so readers see at once that they do the same thing. Behaviour must not change.

In Left2PlayerMovement.HitTheBall I declare attackMode on one line and assign Random.Range(0, 3) three lines later, after the comment. Any nonzero result tilts the player to a random angle within ±37.5 degrees with iTween. The name attackMode is misleading because nothing about attacking depends on it, and the sibling scripts call the same roll ran or value. I'm renaming it to tilt in all three, merging declaration and assignment, and updating the comment that names the variable. The ground check has the same problem: newRot holds eulerAngles.z and feeds the lying-on-side bands (70–120 and 240–300), so it becomes angle, matching what Left1PlayerMovement will use. In PlayerMovement.PlayAuto I'm keeping attackMode, because that roll really does pick the attack pattern, and only merging its declaration.

These are local variables, so nothing outside each method can reference them. The risk is a missed use inside the condition, and the compiler would catch that. The comparisons, bounds and forces stay exactly as they are. I don't expect a test to catch anything beyond confirming the scripts still compile and play the same.